The QR segment optimizer produces wrong encodings in two cases. It treats kanji characters as if they could be coded in byte mode, even though byte mode cannot represent them. It also writes the wrong ECI header when an ECI run spans several characters. Both cases should produce correct, decodable output.

The cost loop gives every input value except the two markers (-1001 and -1002) a byte-mode option at 48 sixths. Kanji values pass that check too, so the dynamic program can pick byte mode for a kanji character, and that character cannot be emitted as a byte. I'll add an IsKanji(c) exclusion to that condition so kanji get no byte cost. That leaves them to the kanji path. I'll also update the comment, because the condition now excludes kanji along with the markers.

The second bug is in segment reconstruction. For the Huge profile, the header segment reads EciAssignments[i]. The kanji branch sizes its segment from start, with i - start. So the ECI value should come from the first character of the run, EciAssignments[start], and not from the position at the end of the run. Tests should check that a kanji string never falls into byte mode, and that a multi-character ECI run emits the assignment of its first character.